The marriage-negotiation "Fear of Missing Out on Better Match" utility factor refers to the social rank domain through a partial name, SocialRank.SocialRankDom, and that name probably no longer resolves to the engine's social rank domain. The factor must keep finding that domain so it builds and works as before.

FOMOBetterMatchUtilityFactor sits in Telmetra.StarDynasties.Engine.Simulation.Marriage.Negotiation and uses SocialRank.SocialRankDom for its field and for its Game.Domains.Get call. C# resolves that leading SocialRank by walking outward through the enclosing namespaces. If something named SocialRank now exists closer in, probably under Simulation, it is found first, and the reference fails to compile or points at the wrong thing. The same thing is happening to OpinionSys.OpinionDom in several Politics and Morality files, which are being fixed by prefixing Engine.

I am following that pattern and writing Engine.SocialRank.SocialRankDom in both places. It is the smallest change that still reads well. A global:: fully qualified name or a using alias would also work, but they would not match the surrounding fixes. One edge case is that this still assumes nothing named Engine sits under Simulation, and that is worth a quick check. Other files that use SocialRank.SocialRankDom from inside Simulation probably need the same edit and need a look. A test should confirm the project compiles and that the factor gets the same registered SocialRankDom instance as before.